Style parsing in the reports library accepts numeric or otherwise undefined values for enum-typed properties and stores them as if valid, leading to nonsense styling. Also, the "!important" marker on a property is never recorded, because the companion flag property is non-public. Invalid enum values should be rejected, and the importance flag should be set.

ResolveValueFromType handles enums with Enum.Parse after swapping hyphens for underscores, case-insensitively. Enum.Parse also accepts numeric strings such as "42" and hands back a value with no named member, so an invalid style value ends up in the property. I should check the result with Enum.IsDefined and throw a FormatException when it isn't a defined member. The catch around the setter in the caller probably swallows that, so the bad value is ignored rather than applied. One thing to check: for [Flags] enums a combined value fails IsDefined, so I need to confirm none of the targets are flags.

The importance flag is looked up through TypeDescriptor.GetProperties, which only returns public properties. The "…Important" companions are non-public, so the lookup gives null and the flag is never set. I'll switch to reflection with Instance | NonPublic binding flags and call PropertyInfo.SetValue with a null index argument. Tests should cover a numeric enum string being rejected, a hyphenated name still parsing, and "!important" setting the companion flag.